The fusion window in the contest mainscreen has type references that can keep it from compiling. Its references to the tap event handler delegate and to the lure upgradeable status enum are ambiguous or outdated after related project changes. The window should build, keeping the same how-to-play tap behaviour and fuse button logic.

Right now the window subscribes its how-to-play button through `Util.GetGestureHandlers(howToPlayButton).tap.Add`, building the delegate as `EventHandler<TapInfo>.EventHandlerDelegate`. Inside this namespace, `EventHandler` probably collides with `System.EventHandler<T>` or another type of that name, so it resolves to the wrong type. I'll fully qualify it as `global::Dallato.EventHandler<TapInfo>`. The `global::` prefix keeps any local namespace from shadowing it, and it is narrower than reshuffling the using directives. The fuse button check compares `model.EquipedLure.UpgradeableStatus` against `LureUpgradeableStatus.UPGRADEABLE`. That status type now seems to be `Enums.UpgradeableStatus`, so the comparison has to use that type.

The behaviour stays the same. Only UPGRADEABLE switches `fuseStateSwitch` ON and prices the button from `NextUpgrade.UpgradePrice.DefaultPrice`. Every other status switches it OFF without touching the price. Other files that still reference the old enum name probably need the same edit. A test should check both branches of the fuse button state and that tapping how-to-play still calls `OnHowToPlayClicked`.